The quest-item list's OnShow tracks how many entries it has filled using a counter called lastI. The name suggests "last index" when it really holds a count, so the loop that hides leftover entries is harder to read than it should be. It should get a name that says what it holds, with no change in behaviour.

OnShow walks every mission from MissionManager. For each prerequisite of type "questItem" it fetches a GUI element with GetItem at the running counter, activates it, fills it with SetData and increments the counter. After the loop, every guiItems entry from that counter up to guiItems.Count is deactivated, which hides entries left from an earlier, larger show. The counter lastI ends up equal to the number of shown entries, not the last index used. That matters because the hiding loop starts exactly at that value. Calling it shownCount makes the bound read correctly.

This is purely a rename. GetItem receives the same values, and the cleanup range is unchanged. I'm tidying other misleading names in related files the same way. A test only needs to confirm that entries past the current quest-item count are still hidden after a re-show with fewer items.